When exporting text to DXF, the alignment is guessed from the name of the anchor position. Because one position can have several names, text anchored at middle-center (or at Origin, LineDown or LineRight) can come out wrong, for example right-aligned. Each anchor should always map to the correct vertical and horizontal alignment.

Right now `WriteText` calls `ToString()` on `material.Box?.Anchor`, falling back to "BottomLeft". It then looks for substrings such as "Top"/"North" or "Left"/"West" to choose the vertical and horizontal alignment. This already depended on which name .NET picks. With `Origin`, `LineDown` and `LineRight` becoming aliases of `MiddleCenter` in `RelativePositions`, the name that comes back for MiddleCenter may be "LineRight". The substring check would then make the text right-aligned. Spelling the names more carefully does not fix this, because the name returned for an aliased value is not defined.

I will use the numeric value instead. The enum appears to be laid out row by row, with top, middle and bottom rows of left, center and right. So value / 3 gives the vertical alignment and value % 3 gives the horizontal one, and a null `Box` still defaults to BottomLeft. This relies on TopLeft being 0 and on every alias pointing at one of the nine base values. I should check the enum's order, because any value of 9 or more would index past the arrays. A test should cover all nine positions and the alias names, and confirm that a missing box still produces Bottom/Left.